The maintenance tool's main form no longer builds against the reworked MtNetLibrary. The operating-mode values it compares against and the method it calls to feed unit monitor data into the slim function panel now go by different names, and some types have moved to another namespace. The form needs to follow the library again, with offline-mode menu visibility and slim panel display behaving as before, so the tool builds and runs.

Today the form does two things that touch the library. When it shows or refreshes the slim function panel, it fetches models with monitorMain.GetSlimDispModel(online) and hands them over through a method called bio. In that same area sits an odd name whose meaning is unclear. The form also checks whether OpeMode.OnOffModeInfo equals OperateMode.OnOffModeInfomation.Off. If so, it hides 時刻検索ToolStripMenuItem and ties トレンド表示ToolStripMenuItem to funcDriveMon.CanDispGraph(). After the library rework, those member names no longer resolve.

The fix is a direct rename, not a wrapper or adapter. The panel method now reads as SetUnitMonitorInfo, and the enum member Off becomes OfflineMode. The form also needs a using for MtNetLibrary.Edition.FunctionManager.Behavior, where some of the types it uses probably live now. A compatibility shim would keep the old unclear name alive, which is what the rework is meant to remove. Both panel call sites get the same rename: the refresh path that brings an existing panel to the front, and the path that creates a new panel on pnl1. The comment in the Off branch about btnRetry and btnAdvance is still true, because only the enum name changes.

Other forms need the same treatment. OnLine becomes OnlineMode. DriveOperation becomes DriveOperationLibrary, and some of its calls take out arguments instead of ref. UnitAttributeInfo is reached through MainProcess.mtNetLibrary. A test should confirm three things. In offline mode, the time-search menu is hidden and the trend menu follows CanDispGraph. In online mode, it does not take that branch. The slim panel still receives the models for the current online state on both paths.